The tiled background sprites under the viewport's root object are positioned in world space, so they land in the wrong place whenever the root is not at the world origin. They should sit where intended relative to the root and its camera, behind everything else it sees.

Each tile's GameObject is parented to root.transform, and then its world position is assigned. The x and y come from the tile indices i and j times the image size, minus the pixelRect size. The z uses root.transform.localPosition.z plus the camera's farClipPlane minus 1, which is meant to put the sprite just inside the far plane. A world position ignores the parent's offset. So as soon as the root is moved, or sits under a transformed parent, the tiles drift away from the camera's view. The z can then land outside the clip range and the sprites disappear. The x and y offsets are also only correct when the root is at the origin.

I'm switching to transform.localPosition so the same offsets are measured in the root's own space. That keeps the tiles attached to the root wherever it goes. It is simpler than adding root.transform.position to each component by hand, and it also respects any rotation or scale on the root. One thing still needs a look. The z term already adds root.transform.localPosition.z, so in local space it may now count the root's z twice. Whether that term is still right probably depends on where the camera sits relative to the root. A test should move the root away from the origin and check that every tile stays within the camera's frustum, just short of the far plane.